When a caller of the high-moving-items report gives a ToDate but no FromDate, the default start is the 1st of the current month. If ToDate falls in an earlier month, From ends up after To and the report comes back empty. The default start should be the first day of the ToDate's month.

Today the handler resolves fromDate before toDate. When FromDate is missing, it builds the 1st of BusinessClock.Today's month. toDate falls back to today only when ToDate is missing. So an explicit ToDate of, say, last month's 20th with no FromDate yields a From of this month's 1st. That range matches no vouchers, and the comment says this means an empty report. The cause is that the default is anchored to today when it should be anchored to the resolved To. The fix is to resolve toDate first and derive the default from its year and month. When both dates are absent, this still gives month to date for today.

An explicit FromDate later than ToDate is still the caller's choice and still returns empty, so that comment stays. I also need to reword "current business month" to the To month. The sibling handlers for top moving stock items, suppliers, GP customers, customers and high-margin items share the same pattern and need the same reordering.

A test should pin down two cases. First, ToDate in a prior month with FromDate omitted gives that month's 1st. Second, with both dates omitted the range still starts on the 1st of today's month.